The MicControl CAN components refer to the message type under several different names: ko_ZEN_CMDMSG, czcom_ack_message, Get_Message, CZCom_MsgType_Info, CZCom_DATAREPLY and DESCRIPTOR_EVENT. That makes sending and filtering inconsistent. This REO manager should send its commands and accept replies under the same single CAN29 message type the rest of the drivers use. Otherwise its messages and replies fail to match.

This manager sends its position and filter commands through m_Device.CanPort.SendMessage with CZCom_MessageType.ko_ZEN_CMDMSG. Its receive handler drops anything whose msgType differs from that same value, whose source is not the node's CanNodeAddress, or whose cmdNr differs from m_BaseREOComponent.CmdNr. The sibling components compare against several different enum members, and the whole driver set is moving to CZCom_MessageType_CAN29. If this file keeps ko_ZEN_CMDMSG while the port and the other components use CAN29, its replies no longer pass the filter and its commands go out typed differently from everyone else's.

So I use CZCom_MessageType_CAN29 in both SendMessage calls and in the receive check. Send and filter then stay symmetric, and the address and cmdNr checks are unchanged. Adding CAN29 as a second accepted type next to ko_ZEN_CMDMSG would only keep the old name alive. The other files need the same switch, together with their BusyState and ConfigurationHasChanged cleanups. A test should send a CAN29 reply from the node's address carrying the matching cmdNr and check that it is handled. It should also check that the same reply from a different source address or carrying a different cmdNr is ignored.